The installer reports success even when files could not be written. Any extraction error, such as a full disk, denied access or a bad path, is silently skipped, and backup copies that fail are ignored too. The result can be a half-patched client with no error shown. Only files that are genuinely in use should be skipped; every other failure should stop the installation visibly. The running-game check should also release all the process handles it opens.

In the running-game check, each name's `GetProcessesByName` result is walked and every process is handled in a try/finally; the finally probably disposes `p`. When a match is found, the method returns from inside the loop, so the remaining Process objects in that array are never disposed. I keep the array in a local so that on a match I can dispose every entry before returning. Disposing the matched one again in the finally should be harmless, because Process.Dispose tolerates repeated calls. That is simpler than restructuring the loop to break and clean up afterwards.

In the extraction routine, the backup `ExtractToFile` is wrapped in an empty catch, and the main extraction catches every Exception under a comment saying locked files are skipped. That comment describes the intent, but the code swallows everything. I narrow the main catch to IOException whose low HResult word is 32 or 33, which are the sharing and lock violations. Everything else then propagates and aborts the install, so it is no longer reported as a success. For backups I drop the try entirely: a backup that cannot be written should not be passed over silently. I still need to check that the callers surface these exceptions to the user sensibly. Tests should cover three cases: a locked destination file is skipped and installation continues; a read-only or unwritable destination causes a failure; and a failing backup extraction propagates its error.